The code that builds the questionnaire list in the settings forms is hard to read. Each row is assembled with one-letter locals: the questionnaire, its panel, its number and title labels and its delete button. The click handlers do the same. There is also some leftover noise: an interpolated string with no placeholders, a needless `ToString()` inside an interpolation, and an extra cast when the delete handler reads the row's PKID. I want clear, consistent names that match the rest of the settings forms. The screen must look and behave exactly as it does now.

The method walks `MainForm._questionnaireList` and builds one row per questionnaire. Each row is a white `Panel` whose `Tag` holds the PKID and whose name is `pnl` plus a counter. Inside the panel sit a number label, a title label, and a delete `RJButton`, except on the infection-screening questionnaire, which is marked `IsCorona`. Label clicks go to `PanelClick` through `LabelClickEvent`. `BtnDeleteClickEvent` reads the PKID from the button's parent panel. All of this works. The trouble is that the loop names its variables `x`, `p`, `l`, `t` and `b`, and the handlers reuse `l` and `p`. A reader has to keep checking which one-letter name is the panel and which is a label. That matters here because the existing comment says every row control must stay a direct child of the panel, so the handlers can find the `Tag`.

I will rename only, and I will use the Hungarian-style prefixes the designer-named controls already use: `questionnaire`, `pnl`, `lblNum`, `lblTitle`, `btnDel`. The local names will then match the `Name` strings the controls get at runtime (`lblNum{i}`, `lblTitle{i}`, `btnDel{i}`). The questionnaire select form is getting the same treatment: `_LocationY` becomes `_locationY`, `PKID` locals become `pkid`, and a panel called `item` becomes `pnl`. So the two forms will end up consistent.

I also considered pulling the row construction into a helper method. That would be a real structural change, and it would mix a refactor into what should be a behaviour-neutral cleanup. I will leave it for another time.

The small simplifications need care. `$"pnl{i.ToString()}"` and `$"pnl{i}"` give the same text for an `int`, so the generated panel names do not change. `$"삭제"` has no placeholders and becomes a plain literal with the same text. In the delete handler, the cast of `Parent` to `Panel` only served to reach `Tag`. `Tag` is defined on `Control`, so `(sender as Controls.RJButton).Parent.Tag` reads the same value. The failure cases stay the same too. If the sender were not an `RJButton`, the old code would already hit a null dereference, and so would the new one. The new code only drops the unnecessary `as Panel` step, which returns null if the parent is not a panel. Since the button is always added straight to the row panel, that case does not occur.

In `PanelClick`, the lambdas keep their own `x` parameter. They live in a different method from the old loop variable `x`, so nothing is shadowed or captured differently. Renaming the pattern variables to `lbl` and `pnl` changes no types in the `is` checks. `LabelClickEvent` still passes `lbl.Parent` on to `PanelClick`, which still requires a `Panel` with a non-null `Tag`.

A test should check that nothing visible or functional has changed. Each row should still be named `pnl1`, `pnl2`, and so on, with matching `lblNum`, `lblTitle` and `btnDel` names and rows 50 pixels apart. The `IsCorona` questionnaire should still have no delete button. Clicking either label should open the same questionnaire as clicking the panel. The delete button should still find the right PKID from its parent panel's `Tag`.